The tournament and player-1 stat screen misbehave in three ways. The bracket match between slots 1 and 2 picks its winner by comparing the stored slot numbers instead of the fighters' actual total strength, so the "stronger" fighter is not the one who advances. Player 1's total-strength text is not refreshed when the individual stats are displayed. And when a permanent boost is active, player 1's stats are scaled from the wrong saved values. The bracket should be decided by real strength, with ties still going to slot 2, and player 1's shown and boosted stats should come from player 1's own saved stats.

TotalStrengthPositionTournament1 holds, for each bracket slot, the index of the fighter sitting there; that is how PlayerNames[TotalStrengthPositionTournament1[1]] gets the name written to WinnerText[1]. The current check compares TotalStrengthPositionTournament1[1] with TotalStrengthPositionTournament1[2] directly, so it is really asking which fighter has the larger index. The comment above it even says the comparison is by "the values stored" there, which confirms the slip. The strength lives in TotalStrengthPlayer, which is read with int.Parse, so probably a string array filled from the same totals. I'll look up both slots' fighters in TotalStrengthPlayer, parse them, and compare those. I keep the strict greater-than so equal strength still sends slot 2 through, and rewrite the comment to describe the comparison correctly. Parsing assumes each entry is a plain integer string; the totals are formatted without decimals elsewhere, but I should confirm the array is filled that way before this runs.

In the block that writes ViewPlayer1Life, ViewPlayer1Power and the rest with the "0." format, TotalStrengthPlayer1TxT is not set, so the total can go stale or stay empty while the parts update. I'll set it to the sum of HealthPlayer1, PowerPlayer1, DefensePlayer1, StaminaPlayer1 and SpeedPlayer1 with the same format, so the total rounds the same way as the parts.

In the permanent-boost branch, taken when the value under the player-1 surname plus "PermanentBoost" is nonzero, the base stats are read from "PlayerHealth", "PlayerPower" and the like before being multiplied by (100 + GoldPerSec4) / 100. Those keys are probably the created fighter's, not player 1's, so the boost lands on the wrong base. I'll read the "Player1…" keys instead, and I still need to check that those keys are what gets written when player 1 is chosen. Reading the stored base each time, rather than multiplying the current fields, keeps the boost from compounding.

A test should put two fighters in slots 1 and 2 where the lower index is stronger, and check that its name reaches WinnerText[1]. It should also check that equal strength sends slot 2 through, that the total text equals the rounded stat sum, and that a nonzero boost scales the Player1 keys.